Loading and saving media sources breaks in several cases. Reading a media container from XML throws when no container is active yet, when it should just load the container as inactive. On save, a container with no sources throws. Web sources also come out wrong: http:// URLs are written as empty names, and https:// URLs are cut down to their last path segment. Full web URLs should be kept as they are. The stereo attribute write also has to build.

When a container is read from XML, InitializeIsActive compares the incoming tag with _MediaTag. The comment there already admits that reading _MediaTag throws if no container is active yet, so the first container loaded into an empty component fails. I'll look up the active container with FindActiveMediaSourceContainer and treat a null result as "not active". That keeps the rule that a container is active only when its tag matches the active one, and it never touches the throwing property. I still need to check that FindActiveMediaSourceContainer really returns null rather than throwing when nothing is active. The comment should be updated to match. The non-side-by-side branch calls CreateStereoAttribute, which probably does not match the helper's real name. It should call CreateStereoTypeAttribute.

In the sources writer, fileName starts as an empty string and is only filled in for sources that do not start with "http://". So http URLs come out empty, and https URLs fall into the local-path branch and get split on '/' and '\\'. I'll start fileName from the full source and skip the split for both schemes. I'll also iterate over an empty array when Sources is null. Tests should cover loading into a component with no active container, loading a container whose tag matches the active one, null Sources, and http, https and local paths with either separator.